The test host's "press" command only accepts literal KeyCode names, so tests cannot say "press Cancel" or "press Fire1" the way the game's input is written. The host should accept common input button names too, so HUD and pause tests read naturally.

Right now Key parses whatever name it gets straight into a KeyCode with Enum.Parse, case-insensitively. "Escape" works, but "Cancel" is not a KeyCode member, so Enum.Parse throws on it. The new HUD tests want to toggle the pause panel with "press Cancel", and the game's input buttons are named Fire1, Cancel and Jump. The simplest fix is a small lookup in Key: Fire1 maps to Mouse0, Cancel to Escape and Jump to Space. Any other name still falls through to Enum.Parse.

I keep the map local and short rather than reading the project's input settings. These three are the usual defaults. Another button will need its own entry. The lookup is case-sensitive while the enum fallback is not, so "cancel" still fails. That is acceptable for now. A test should show that pressing Cancel opens and closes the pause panel, and that plain KeyCode names still work.